The Selection agent's request-body types stop partway through. There are no bodies for setting dynamic criteria with a filter (the "3" variant), deleting persons, getting or setting criteria groups, getting a selection for find, or updating typical searches. Callers need these typed bodies to post to those operations.

Today the file holds request classes for the Selection agent. The last visible one carries a SelectionId and a Filter, and then the namespace closes. Several Selection operations have no matching body type yet. Other agents such as Dashboard, BulkUpdate and Document are getting their own request-body files in the same style: one class per operation, named Agent_MethodRequest, holding only plain auto-properties for what the agent sets. I follow that pattern here and don't build a shared base or reuse one generic class. The Selection bodies differ in shape. Some carry criteria arrays of ArchiveRestrictionInfo or ArchiveRestrictionGroup, one carries EntityName with TypicalSearchId, and one carries a TypicalSearches object.

I append the new classes in place of the trailing blank line before the closing brace. The property names have to match what the service expects, because a wrong name would probably deserialize silently to a default value. The agent methods that post these bodies probably still need checking or wiring. A test should serialize each new class and check its property names and types, especially the array-typed Criteria.